The data structure code no longer builds against the current definition and route enumerations. It still uses older member names for the parent scope kind (Static) and for the route information source (Planned, Actual). Sibling classes have the same problem with other enums. The code should build again and keep its behaviour: object level, limit inheritance from a parent field, askability and the runtime route status must all work as they do now.

Here, three things depend on the parent definition's scope kind and the route information source. The Level getter returns one more than the owning BlockField's level when the parent's kind is ObjectScopeKind.Static, and otherwise treats the object as root. The limit-inheritance check returns true only when Parent is non-null and has that same kind. GetRouteStatus takes a special path for RouteInformationSource.Planned, which derives Keep, Ask or Show from the route path alone. IsAskable passes Planned to it, and the RouteStatus property passes Actual. The enumerations these refer to probably now use different member names, so none of this compiles.

The fix is to map each old member to its counterpart rather than rewrite the logic. The static-scope block kind becomes ObjectScopeKind.Block. Planned becomes DatamodelDefinition, since that branch reads only the route paths defined in the datamodel. Actual becomes RuntimeRouteStatus. Sibling classes map Transient, ControlModel and DirectLocal to RuntimeRouteStatus as well, so several old runtime sources seem to collapse into one. For this class the only real risk is picking the wrong target. If the definition-based branch compared against RuntimeRouteStatus, IsAskable would quietly start reflecting check results. The comments still talk about a "static-scope block" and a "planned" status, and their meaning still holds.

Other enum references across the data structure layer need the same treatment: ValidationStatus, FieldKind, ObjectStructure, AnswerStatus, ExpressionStructure, EditMode and KeepUsage. Tests should pin down four things. Level is 1 plus the owning field's level only under a block-scoped parent. Limits are inherited only there, never at the root. IsAskable ignores runtime route changes. RouteStatus follows them.